The instalment and provincial schedule calculations wrap decimal expressions in explicit (decimal) casts that do nothing, for example around the difference passed to CFindPos or the two fields passed to CFindMin. The casts make long formula lines harder to read and review against the form comments, and they suggest a type conversion that isn't happening. Please remove these redundant casts so each formula shows its arithmetic plainly. Every computed value must stay exactly as it is now, including the zero floor on negative differences and the rounding to dollars.

The file computes the T1 instalment worksheet and a provincial schedule. In several places a subtraction of two fields, such as client.T1Instalments[10] - client.T1Instalments[34], is wrapped in (decimal)(...) before it goes to MathUtil.CFindPos. The results feed StructUtil.Assign2Values for the 37/40, 38/41 and 39/42 pairs, the split of field 47 into fields 52 and 53, and ProvS11[16]. In the field 55 branch, both arguments to CFindMin are cast individually, (decimal)(client.T1Instalments[46]) and (decimal)(client.T1Instalments[47]).

These casts look redundant. The same structures are compared against literals like 0.00m, assigned 0.00m, and their values go into CDollar and ordinary decimal arithmetic without casts elsewhere in the method. So the indexers very probably already return decimal, and a difference of two decimals is itself decimal. Casting a decimal to decimal is an identity conversion, so it adds noise and nothing else. The danger is that a reader assumes a real conversion is happening, say from double, and treats the formula with suspicion it doesn't deserve.

I want the fix to stay purely textual. I'll drop the cast and its extra parentheses in each spot and leave the operands, the order of operations, the division by 2 and 3, and the CDollar wrapping untouched. One alternative is to pull the repeated difference for fields 52 and 53 into a local variable, since it's computed twice. That would change the shape of the code beyond the cleanup, so I'll leave that for a separate pass. Another is to change CFindPos or CFindMin signatures, but they already accept the values. Other call sites, such as CFindMin(ChangedInv[I - 3], ChangedInv[I + 1]), probably pass decimals without a cast already.

The main edge case is overload resolution. If CFindPos or CFindMin had overloads for other numeric types, removing a cast could in principle bind a different overload. That holds only if the operand type isn't decimal, and the surrounding code strongly suggests it is. I'll still confirm the indexer return type before finishing. The zero floor must behave the same, so a negative difference such as 10 − 34 still yields 0 through CFindPos. The CDollar rounding of half the remainder in fields 52 and 53 is unchanged, because only the cast around CFindPos's argument goes away. The /2 still applies to CFindPos's result.

The same kind of noise probably appears across the client calculation code. That includes redundant (decimal) casts around T657 and TP752 products, and (int) casts on integer literals in loop bounds and field offsets. Those should get the same treatment so the codebase reads consistently, and each one needs the same check that the cast really is an identity. I'll look at the other client calculation files for this pattern rather than assume where it occurs.

For tests, the key property is that outputs are unchanged, and the comments already give concrete cases. With field 48 = 1,000 and field 47 = 3,000, fields 52 and 53 should each come out at 1,250. With 46 = 900, 47 = 1,200 and field 10 positive, field 55 should be 600. With ProvS11[9] = 5,000 and ProvS11[15] = 3,000, field 16 should be 2,000. Cases where a source difference goes negative should show 0 in both targets of each Assign2Values pair. A clean build with no new warnings does not by itself confirm that no overload changed.